The route report no longer builds against the current FM_Library. The library now names its alarm and sensor enum members with type prefixes, and its number formatting helper is called differently, so the report's references to the route time alarm type and to two-decimal formatting of distance and fuel no longer match it. The report should compile and behave as before. Distance and fuel, per route and in totals, should still show two decimals. Route time alarms that have a planned time should still get " (План: HH:mm)" appended to their text.

The report builds one route row per entry in objData and writes dist and fuel into it as strings, through doubleToStr called as an extension method with 2 decimals. It keeps a running totalDist and totalFuel and formats them the same way into the total row, only after summing, so rounding is applied once. For alarms, when the Flag equals fmAlarmTypeEnum.FM_ALARM_TYPE_ON_TIME and planATime is not DateTime.MinValue, it appends the planned local time to the alarm text. Against the current FM_Library, FM_ALARM_TYPE_ON_TIME no longer exists. The route time alarm is now AT_RouteTimeAlarm, which other forms switch to as well, replacing RouteObjectTimeViolation. The formatter is reached as FM_Library.fmUtils.doubleToStr, probably because it is no longer usable as an extension method.

I could add a local extension wrapper so the existing dist.doubleToStr(2) calls keep compiling. That would hide a second copy of the formatting next to the library's, and the other forms already call fmUtils.doubleToStr directly. So I'll call the static helper with the same value and the same 2 decimals, and point the alarm condition at AT_RouteTimeAlarm. The "rounding applied once" behaviour for totals stays as it is, because I still format totalDist and totalFuel after the loop. The MinValue check on planATime also stays, so alarms without a plan keep their plain text. Elsewhere, the sensor type check moves to ST_Counter and the FM alias goes away in the fuel graph form. Any remaining old enum names in the files not shown still need a look.

A test should check three things. First, the route and total rows carry distance and fuel strings formatted to two decimals. Second, a route time alarm with a planned time ends with " (План: " plus the HH:mm local time and ")". Third, the same alarm with DateTime.MinValue, or an alarm of another type, keeps its bare AlarmText.